Test runs now trip on an engine error nobody causes: when the player is hit, PlayerHealth broadcasts "GetHit", no game script receives it, and the engine logs a no-receiver error as Unity does. Tests that expect no errors should ignore that benign message, just as they already ignore Inventory's "Pause".

Right now StationsTests.Run and StartTests.Run each strip one known line, "Error: SendMessage Pause has no receiver!" followed by a newline, from the captured error output. SurvivalTests.Run strips nothing at all. Once a hit lands, the engine also logs "Error: BroadcastMessage GetHit has no receiver!", because no game script takes PlayerHealth's GetHit. That error means no fault, yet it breaks any test that asserts an empty error log. Adding a second Replace to each copy would spread the same list across three files, and the next such message would need three edits again.

So I'll put the filtering in one public static helper on StartTests that removes both lines, each with its newline, and have all three Run methods call it. The comments move to the helper. Only the exact text of those lines with its newline is removed, wherever it appears, so a real error with different wording still shows. I'm also making the autosave test in StartTests pick the world with "Ann/Select" after creating "Home". A test should still fail on any other error while passing through a hit.